Every protocol handler in this area dispatches incoming requests by copying the registered callback list and then calling each callback. The copy is taken without the lock that guards registration. If a registration or unregistration on another thread happens during that copy, dispatch can throw or pass over a callback. Each handler should take its snapshot in a way that is consistent with concurrent register and unregister calls. Callbacks must still run outside the lock, so a callback can register or unregister during dispatch. The comments that say the copy is unlocked should be corrected.

Each TryHandle method here, such as TryHandleGetVersionReq, TryHandleResetReq or TryHandleGetBerRxStatisticsReq, loops over `_callbacksPool.ToArray()`. It invokes the matching callback method with `this` and the message, then returns true. The comment on the first handler states the design plainly. ToArray copies the list so a callback can register or unregister during dispatch, and the copy is taken without the lock. Returning true marks the request handled even when the pool is empty.

The copy removes the problem of the loop's own callbacks changing the list. It does nothing about another thread changing the list during the copy. Registration and unregistration probably take a lock on the pool. ToArray bypasses that lock, so it reads a collection that a writer may be changing at the same moment. The snapshot can then come out torn or throw partway through. That would turn an ordinary request into a failed dispatch. The same pattern repeats in many sibling protocol handlers: RelayStreamer_2, RelayVersion, TestApp, CustomAction, EngPilotOne2, LinkControl, IfariNeckloop and others. So this is one fix applied everywhere, not a local patch.

The obvious alternative is to wrap each foreach in a lock on the pool. I don't want that. It would hold the lock while callbacks run. Another thread that tries to register would then block for the whole dispatch, and a callback that waits on such a thread would deadlock. The TestApp handlers already say they copy "to avoid keeping the lock" inside callbacks, and that intent is right. So I keep the snapshot and take only the copy under the lock. I'll put that in a single helper, ToArrayLocked, that every handler calls in place of ToArray. One place for the locking logic beats repeating a lock block in dozens of near-identical methods. I still need to confirm that the helper locks on the same object that the register and unregister paths use. If they lock on something else, the change is cosmetic.

The observable behaviour otherwise stays as it is. An empty pool still yields an empty array, and the method still returns true. A callback that throws still skips the rest of the snapshot, as the RelayStreamer_2 comment notes. A callback that unregisters itself or another during dispatch doesn't affect the current pass. The change takes effect from the next message, as the KeysActionInd comment describes. A callback registered during dispatch is likewise not called until the next message.

Beyond this file, the helper has to exist wherever `_callbacksPool`'s type is defined or extended. Every handler that still calls plain ToArray on the pool needs the same swap, including ones not yet converted. Comments that say the copy is taken without the lock must be updated to say it is taken under the lock, as should the LinkControl remark that credits ToArray alone for thread-safety. I'll search the protocol folder for remaining `_callbacksPool.ToArray()` uses so none are left behind.

A test should run dispatch in a tight loop on one thread while another thread repeatedly registers and unregisters callbacks, and assert that no exception escapes. It should also check that a callback can unregister itself during dispatch without breaking the loop, and is not called on the following message. A third check should block one callback while another thread registers. That registration must complete, which pins down that the lock is not held while callbacks run. Finally, a test should assert that an empty pool still returns true.